WeightedList has two bugs. Picking a random item can throw an index-out-of-range exception when the roll comes out exactly 0. A list whose weights sum to zero or less is also unsafe. Separately, Clone() returns a list that shares its entry objects with the original, so changing weights on the copy silently changes the source. Random picks should never throw, and clones should be fully independent.

The random pick sums the weights into num and returns default only when the list is empty. It then rolls num2 in [0, num] and subtracts weights while num2 stays above zero. If the roll is exactly 0, the loop never runs, i stays 0, and list[i - 1] indexes -1. The existing comment already says this throws. If the total weight is zero or negative, the roll has no meaningful range. So I'm adding num <= 0f to the early return, which gives default(T). I'm also clamping the index with Math.Max(i - 1, 0), so a zero roll returns the first item. I prefer this to rerolling or changing the loop condition because it keeps the subtract-until-used distribution untouched for every other roll.

Clone copies the list with new List<WeightedListItem>(_items), which keeps the same WeightedListItem references. SetItem or SetWeights on the clone therefore mutates the original. I'll build new items from each item and weight via ConvertAll. This probably relies on a WeightedListItem constructor with that signature, which I should confirm. MergeWith still shares items with other. I'm leaving it alone and only rewording its comment so it no longer points at Clone.

Tests should check three things. First, an all-zero-weight list returns default. Second, a zero roll yields the first item. Third, mutating a clone's weights leaves the source unchanged.